When a view loads but the viewLoaded callback itself throws, the loader calls viewLoaded a second time with null and logs the callback's exception as a view-load failure. The callback should run exactly once per load, and its own exceptions should reach the caller.

Right now viewLoading and viewLoaded(factory.GetOrCreateView()) share one try block. The catch then calls viewLoaded(null) and traces the error. Because of that, an exception thrown inside viewLoaded is handled as if the view failed to load. The callback gets invoked twice, first with the real view and then with null. The exception is swallowed, and the callback's bug is reported in the trace as "Unable to load view". The comment also promises that null arrives before the error is traced.

I'll keep viewLoading and GetOrCreateView inside the try and store the result in a local that starts as null. Then I'll call viewLoaded once, after the try/catch. This way a load failure still delivers null, now after the trace, and I'll update the comment to say so. Exceptions from the callback now propagate instead of being hidden. If viewLoading throws, the view stays null and viewLoaded(null) still runs once.

Tests should check three cases. A throwing factory yields a single viewLoaded(null). A throwing callback is called once and its exception escapes. A successful load passes the created view.